When a saved payment contains a row whose cash type none of the payment window's grids accept, the payment opens read-only. In that state, tabbing through the window ends the whole program as soon as the focus reaches one of its empty grids. The user does expect the warning that the rows could not be loaded. After that, the window should be fully navigable: each of the four empty grids can take the focus, and nothing crashes. The ordinary path has to keep working too. A cash row's F4 dialog in the payment window should still accept the row's type on OK.

Today the grid's `SelectThisCell(int iRow, int iClmn)` goes straight to the indexer, `this[iClmn, iRow]`, and hands that cell to the cell-based overload. That overload already swallows errors from setting the current cell, for example when the cell is hidden. The indexer runs before that protection is reached, so a bad row or column index throws out of the call unguarded.

The crash comes from the cash grids' Enter handling. When a grid has no current row, its Enter asks for row 0. A normal editable grid always has at least the new-row, so row 0 exists. An empty read-only grid has no new-row, so it has no rows at all. That is exactly the case for a payment opened read-only because its row's type (ReportCashType 7 in my reproduction) belongs to none of the grids. Asking for row 0 then makes the indexer throw, and the exception ends the program.

I could fix each cash grid's Enter handler separately. There are at least four of them: cheque, outgoing cheque, POS, and cash. They probably share this pattern with other grids too. Putting the check in `SelectThisCell(int, int)` covers every caller at once. It also matches the intent of the other overload, whose documentation already says errors from setting the current cell are swallowed. So I will do nothing unless the row index is at least 0 and below `RowCount` and the column index is at least 0 and below `ColumnCount`. Wrapping the indexer in a try/catch would also work, but an explicit bounds check says what is meant and doesn't hide unrelated failures. Negative indices get the same treatment, since a caller might pass -1 for "no row".

The second test reproduces the crash. It saves a Pardakht cash type with ReportCashType 7 and inserts a payment with one row of that type. It then opens the payment through `EditSandFaktor.EditCashList` from an open payment window and picks out the new MDI child. There it checks that `btnOk` is disabled, which confirms the read-only state. Next it hooks Enter on the `dgvList` of `cashPardakhtCheq1`, `cashPardakhtKhargCheq1`, `cashPardakhtPos1` and `cashPardakhtVaghNaghd1`, and calls `SelectNextControl` 100 times with messages answered. The test should pin down two things. First, exactly one message appears, and it starts with the row-loading warning "اشکال در فراخوانی اطلاعات ردیفها". Second, all four grids are entered. Before the fix the run would stop at the first empty grid.

I also want a test for the ordinary path, where rows do exist, so the guard can't quietly break normal selection. In the payment window's cash grid, I take the new row's tag through `ReturnTagRow`, fill its type with `FetchCashTypeToArt` for a new Pardakht type, and set an amount and a filter gadavel. Then I press F4 through `dgvList_OnCurrentRowF4KeyDown`. The `frmCashDaryaftPardakhtArticleEdit` dialog should come up, its OK should give no messages and a DialogResult of OK, and the article's `CashType.Code_CashType` should still be 6302 afterwards.

Beyond the guard itself, callers that relied on an exception from a bad index might need a look. The documentation on the method should also say why the check exists, so nobody removes it later as redundant.